The skin selection code here still reads the skin's state (OB, MB, NB, LB, GB, IB) as properties. The skin type now exposes these through get_ accessor methods, so these call sites need updating. Skin selection, confirmation and committing must keep working exactly as before.

Right now the handler reads i.OB and i.MB as properties. The OB check re-highlights the current KD through RD.HV. The MB check is compared against EIB.DIB.MustConfirm, and such skins are routed to SJ. Any other change commits at once: KD becomes i and QC.SB takes KD.IB. SJ builds a VEB from i.NB, i.LB and i.GB. The skin type probably offers get_OB, get_MB, get_NB, get_LB, get_GB and get_IB accessors instead of these properties. The sibling skin handlers and the PK profile accessors are moving to the same get_/set_ calls, so I follow that pattern rather than keeping property wrappers on the type.

This is a pure call-site rewrite, so behaviour must not shift. A test should check three things. An OB skin still re-highlights KD. A MustConfirm skin commits only through the dialog's accept callback. A direct selection leaves QC.SB equal to the chosen skin's IB.